The party day activity page decides which kind of dungeon a quest points to by comparing scene types against bare numbers: 1 for common stages, 2 for elite stages, and 3 and 11 for the gold and experience resource dungeons. Anyone reading or changing this page has to know what those numbers mean, and a renumbering would leave it quietly wrong. Please have the page use the scene type definitions the scene data already provides, so its meaning is clear and stays in step with the rest of the game. Behaviour must not change.

The page branches on scene type in several places. GetEliteSceneList checks IsGotSceneList(2), calls RequestSceneList(2) if needed, and waits until the list arrives. The two routines that work out a last-cleared scene compare sceneType with 1 to call GetLastSceneID and with 2 to call GetLastEliteSceneID. In one of them the type comes from the first character of the scene string. The click handling compares with 1 before checking GetSceneCount against sceneId - 10000. The jump path builds the first scene ID by appending "0001" to the type string and tests for 1. The resource dungeon shortcuts put a "sceneType" field of 3 or 11 into a JSONObject before opening PAGE_ID_RESOURCE_DUNGEON.

None of these numbers say what they mean. A reader has to know that 2 is elite and 11 is experience. If the scene type values are ever renumbered, this page will keep using the old ones without any warning. SceneData already defines named integer constants for these types: SCENE_TYPE_COMMON, SCENE_TYPE_ELITE, SCENE_TYPE_RESOURCE_GOLD and SCENE_TYPE_RESOURCE_EXP. I need nothing new. I only refer to the existing names, so this file is the only one that changes.

I could introduce an enum, or wrap these checks in helper methods on SceneData. I prefer the existing int constants. The values travel as plain ints into IsGotSceneList, RequestSceneList, GetSceneCount and the JSON payload read by the resource dungeon page. An enum would mean casts at every call site, or signature changes in other files, and that goes beyond a readability cleanup. Helpers would hide conditions that are short and already clear once the names are there.

I want this to be a pure renaming, so the constants must hold exactly the values they replace: COMMON = 1, ELITE = 2, RESOURCE_GOLD = 3, RESOURCE_EXP = 11. I still need to look at SceneData and confirm each one. A mismatch would silently send gold-dungeon links to the wrong dungeon, or break the elite list wait loop. The parsing paths need extra care. The type there comes from int.Parse(sceneInfo.Substring(0, 1)), or from parsing the whole type string before "0001" is appended. That derivation only lines up with the constants while the common and elite values are single digits. I leave the "0001" suffix and the 10000 offset as they are. They describe the scene ID layout, not the type, and nothing here gives them names.

A test should pin down that each SceneData constant equals the literal it replaces. It should also check that the last-scene lookup still picks GetLastSceneID for a common scene string and GetLastEliteSceneID for an elite one. Finally, it should check that the gold and experience shortcuts still put 3 and 11 into the "sceneType" field passed to the resource dungeon page. If those hold, the page behaves exactly as before.